The auth server settings dialog shows its OK and Cancel buttons with no caption, so they appear as blank buttons at the bottom of the form. Users cannot tell which button confirms and which dismisses. Both buttons need visible, recognizable labels.

The constructor in GUI.Setting.Authentication.AuthServer builds the button panel in code. It creates pnlButtons docked to the bottom, then creates btnOK and btnCancel, setting only their Name, plus DialogResult.Cancel on btnCancel, and placing them with SetBounds. Nothing sets their Text, so both render as empty 100×26 rectangles. Cancel still works through its DialogResult, but the user has no way to see which button is which.

The smallest fix is to give each button its caption in the same object initializer that already sets Name and DialogResult, using "OK" and "Cancel". That keeps everything about the buttons in one place rather than assigning Text separately later. I still need to check whether other forms take button captions from a localized resource. If they do, hard-coded English is a step back from that, though it is far better than blank buttons. Bounds, names and the Cancel behaviour stay unchanged. A test or visual check should confirm both buttons show their captions, and that Cancel still closes the dialog with DialogResult.Cancel.